The script runner's touch handling takes a "touching" flag that every caller sets to true, and "down" and "move" are separate cases that do the same thing. Tidy this so the code says plainly what it does, with the same behavior and less room for confusion.

Today the script loop sends both "down" and "move" to Touch(w, true). Touch parses pixel X and Y from w[1] and w[2], feeds that position to Input.Feed with the flag, and steps the engine once. No caller passes false. Lifting the finger goes through the "up" case, which feeds Input.mousePosition with false. So the parameter suggests a choice that never happens, and a reader might think "move" is meant to differ from "down".

I'll drop the parameter, pass true inside Touch, and let "down" fall through to "move" so they share one call. I'll also add a short comment saying the finger touches at X, Y for one frame. I'm not routing "up" through Touch, because "up" uses the current mouse position and not parsed coordinates. Behavior should stay exactly the same. A script that does down, move and up should give the same Input.Feed calls and engine steps as before. Coordinate parsing still uses the current culture, unlike "wait", but that is outside this cleanup.